When a log line is written while the window can no longer take the label update, for example during shutdown or before its handle exists, the exception leaves the log lock held. Every later log call, from any thread, then hangs. An exception here must not leave the lock held.

The logging method formats the line with a timestamp and the PID, then pushes it to the `output` label. It calls `BeginInvoke` when `InvokeRequired` is true and assigns directly otherwise. By this point the method probably already holds `LockLogAccess`, because the later file-writing code appears to rely on it and release it afterwards, though I still need to check that. If `BeginInvoke` throws, the method exits while still owning the mutex. That happens when the form is disposed or its handle is not yet created, typically on the socket, timer or task threads. The next thread that waits on the mutex then blocks for good.

I'll wrap only the label update in a try/catch that calls `ReleaseMutex` and rethrows. I'm not using a finally around the whole method, because the normal path already releases the lock further down, and releasing it twice would throw. The release runs on the same thread that acquired the mutex, which `Mutex` requires. I rethrow instead of swallowing the exception, so callers still see the failure.

A test should log once from a background thread after the form is closed, then log again and check that the second call does not hang.